The test that checks an NPC approaching the player and attacking is unreliable when it comes to the damage numbers the player receives. It reads the floating damage text only after the simulation loop has finished. The red numbers stay on screen for only about 0.6 seconds, so by then they may already be gone, and the test sees nothing or only part of what was shown. The test should capture every damage number shown during the fight and verify each one's value and colour.

Today the test runs up to 900 frames, recording each change in the NPC's action and its distance to the player. After the loop it calls DamageShown() once to collect the damage labels. The attack usually lands well before the NPC returns to Stand and the loop ends. The red text shows for only about 0.6 seconds, so a single read at the end can miss every hit. Then Assert.NotEmpty fails, or the range and colour checks run on an incomplete set.

I'll sample inside the loop instead. Each frame I take the FloatingHeader children under UIStageManager.Instance.GaugeField and keep only the ones not present last frame. I parse label.text into an int, store it with label.color, and update the "shown" snapshot. Diffing against the previous frame's set means a header that lives across many frames is counted once. Two separate hits produce two header objects, so both are recorded. Because each new header is parsed on the frame it first appears, the text needs to be final by then; probably it is, but I should check. The assertions stay as they are: not empty, each value within HitBand(npc, me), each colour red. DamageShown() may have no callers left and should be checked for removal.